The weekly ship's post-mission summary fills its work-order and salvage lists with rows at runtime. The list containers keep their old height, so the rows don't fit and the lists won't scroll or lay out correctly. Each list container needs to resize to the rows that are actually visible.

This static extension class on GameObject currently has only a helper that destroys components' game objects. Nothing resizes a list container after rows are instantiated under it. The summary screen, with its objective list parent and salvage list parent, needs that. I could add a ContentSizeFitter with a layout group, but that only settles on a later layout pass. I want the height right immediately after filling the list. A plain extension method that sums child heights is predictable and easy to call from the screen.

The method reads the RectTransform and returns quietly if there isn't one. It adds up rect.height for each direct child that is a RectTransform and is activeSelf. Spacing and padding are ignored. It writes only the y of sizeDelta and keeps x. Children that are plain Transforms, like a spacer, are skipped. A test should pin that inactive children and non-rect children don't count, and that the width stays unchanged.